This report logic no longer builds against the updated streaming client. Its aggregation calls use argument names that the client's AggregateAsync and AggregateStream.Create no longer accept. The reports need to compile again and keep today's behaviour: same folder, "KeepObjects" collection, pipelines and timeouts.

Today the code calls StreamingClient.AggregateAsync with the named arguments Folder, Collection, Pipeline and TimeOutSec (60). It calls AggregateStream.Create with streamingClient, Folder, Collection, Pipeline, TimeOutSec (600) and UseCache: false. The client's parameters are now named client, folder, collectionName, operations and queryTimeout, and Create has no cache parameter at all, so both calls fail to compile. I'll keep named arguments and not switch to positional ones, even though a sibling file does. Named arguments keep the intent of each call readable and guard against a later reordering of parameters.

Dropping UseCache is the one behavioural risk. The comment above the stream says caching is turned off so each run sees current time zones. I still need to check that Create with no cache flag does not cache, or the comment becomes stale. Other report and controller callers are being brought onto the renamed APIs as well. A test should confirm that both queries still target "KeepObjects" in the given folder with the 60 and 600 second timeouts. It should also confirm that documents sharing an _id still collapse to the first one instead of throwing in ToDictionary.